The main window's first menu has no entry for training courses. Staff who manage "Cursos de Formación" cannot reach them from the place where they already open the Agenda. They have to go through other, less direct routes. We want a "Cursos de Formación" item in that first menu, placed right after Agenda and before the separator that leads into the Registro section. The day-to-day items should then sit together at the top of the menu, and courses should be as easy to open as the agenda.

The designer code for fPrincipal builds FileMenu's drop-down from a single AddRange call. That call lists AgendaToolStripMenuItem first, then the separator ToolStripMenuItem23, then RegistroToolStripMenuItem1, ContratosToolStripMenuItem and the rest, down to GestorDeContenidoToolStripMenuItem. Nothing in that list stands for courses, so no menu item for them exists. The fix is an entry in the menu structure itself, not a change in behaviour elsewhere.

I will add a new ToolStripMenuItem, CursosToolStripMenuItem, the same way the Agenda entry is made. It is instantiated next to the other menu items at the top of InitializeComponent. It gets a Name, the same 183×22 size Agenda uses so the drop-down column stays uniform, and the text "Cursos de Formación". The order of the array passed to AddRange decides where items appear, so I put the new item directly after AgendaToolStripMenuItem and before ToolStripMenuItem23. That keeps the separator between the quick-access items and the Registro block. I could hang it off another menu, but the request is for it next to the agenda, and the File menu already groups daily tools at its top.

The designer partial alone does not compile the item into a usable field. The companion declarations file needs a matching Friend WithEvents CursosToolStripMenuItem line, next to AgendaToolStripMenuItem. That lets a Handles clause wire a click handler. I still need to check where the click handler that opens the courses window lives, and that the target form exists. Without one, the item would show and do nothing. I will keep the accented text exactly as written, since the file already holds accented names like FacturaciónToolStripMenuItem and ListasFormaciónToolStripMenuItem.

A test should confirm that FileMenu's drop-down has "Cursos de Formación" as its second entry, after Agenda, and that the separator still follows it. It should also confirm that the later entries keep their relative order. A manual check should click the item and confirm the courses screen opens, and that the menu's layout and width still look right with the new text at 183 pixels.